When the groups view model is created, the first group-to-role pairs are built before any roles are known. They briefly carry no role and only show the raw role name. They are then rebuilt once roles arrive. The pairs should resolve their roles from the start, and building them only once avoids that interim state.

Right now the constructor of LantavoGroupsViewModel subscribes to DomainGroupToRoleDictionaryUpdated and DomainGroupsUpdated and then calls UpdateGroups right away. Only after that does it subscribe to AvailableRolesUpdatedSuccessfully and the localization change and call UpdateAvailableRoles. The existing comment admits the result. AvailableRoles is still empty at that first UpdateGroups call, so every pair gets a null Role and keeps the raw name in AlternateRoleName until UpdateAvailableRoles builds them again. Anything bound to the pairs therefore sees a throwaway, half-resolved set first.

I'll drop the early UpdateGroups call and rely on UpdateAvailableRoles to build the first pairs, since it runs after roles are filled. I'll rewrite the comment to say that all subscriptions come before that call. I still need to confirm that UpdateAvailableRoles really rebuilds groups on every path. I also need to check what happens if the roles list comes back empty: are groups still built then, or is the view left with no pairs at all? A test should construct the view model with a controller that already has roles and groups, then assert that the pairs exist with non-null Role values right after construction.